The tests don't cover two risks in the "gonder" send to Vega. A table's bill can be settled in more than one payment, and such a bill could be sent twice, doubling the quantities on the Vega sales documents. Product names can also contain an apostrophe and Turkish letters such as "Kuzu'nun Şişi", and these may break the send. The test day always uses one plain product name, so neither case is tested. I want a test where one bill is paid in two parts and its product has a name like that.

MakeDay logs in with "1234" and inserts one product into Product. The product is named "Adana Kebap" as a literal inside the SQL string. It marks the "products" cache dirty and closes bill A1 with that product, plus the rest of the day. A name such as "Kuzu'nun Şişi" cannot go into that literal, because the apostrophe ends the string. I could double the quote by hand, but passing the name as @par1 through getSqlValue's extra argument avoids escaping altogether and keeps the Ş and ş intact. I still need to confirm that getSqlValue binds parameters that way. I'll add productName as an optional argument that defaults to "Adana Kebap", so existing callers and their expected totals stay the same.

For the new test I build the day with that name and split A1's payment into two rows. I copy A1's Payment row with CashPayment minus 100 and carry every other column over through the shared column list. Then I set the row with the lowest Id to 100. The cash total is unchanged, and the bill now has two payments with the same header and table. Id is left out of the copy, probably because it is an identity column.

After Service("gonder"), the test sums MIKTAR over Vega detail lines joined to headers with BELGETIPI 21 and expects 2. That total would grow if the split bill's lines were sent once per payment, so the test pins the single send. It also shows the quoted, accented name got through the product insert and the send.